The MSG instruction code no longer builds. This file, and several places that turn MSG mnemonics into parameters and back, refer to members of MSGInstructionParametersType that the enum does not declare: RTCTime, RTCDate, BarChart and ActivatedDate. Every reference to a parameter kind needs to use the name the enum actually declares, so the solution compiles again. The MSG sample layouts, field widths, generated mnemonics ("Current Date", "Current Time", "Activated Date", bar graph) and parsing should keep working exactly as they do now. Only the names change.

This file builds sample MSG parameter layouts and turns them into mnemonics. A width switch gives time fields 5 columns and date fields 10. AddBarGraph records a bar whose end column is topleft.X + length - 1. Numbered cases place current and power-interruption date/time fields and a bar graph at fixed points. A mnemonic switch maps each parameter type to a text label, such as "Current Date" and "Current Time", or to the bar graph appender. All of this uses the current-time, current-date and bar-graph members of MSGInstructionParametersType, under the names RTCTime, RTCDate and BarChart.

The enum's declared names have moved away from those. A sibling mnemonic parser already uses MSGInstructionParametersType.CurrentTime and the machine-code decoder already uses MSGInstructionParametersType.BarGraph, so those are the names the enum declares. The date and time kinds also sit alongside ActivatedTime. Every stale reference is a compile error, which blocks the whole project, not just MSG handling.

I could put the old names back into the enum as aliases with the same values. That would leave two names for one kind. It would also make switch statements fragile, because two case labels with the same constant will not compile. It is cleaner to change the call sites to the declared names: CurrentTime, CurrentDate and BarGraph here, in the width switch, the sample cases and the mnemonic switch. The activated-date kind is declared as ActivitedDate. That spelling is odd, but I am not renaming the enum in this pass, so the parsers that pass ActivatedDate have to use ActivitedDate. The user-visible label stays "Activated Date". Renaming the enum member itself is a separate question, and it would touch more callers.

What matters most is that behaviour does not move. Each rename has to land on the member that means the same thing: CurrentTime stays with PITime in the 5-column branch, and CurrentDate stays with PIDate in the 10-column branch. If I swapped them, the code would compile but the end column of every field would be wrong. The same goes for the mnemonic switch, where CurrentDate must still produce "Current Date" and CurrentTime must still produce "Current Time". The bar graph geometry and BarGraphParameter population are untouched. The parser's string-to-enum mapping also has to stay symmetric with the writer's enum-to-string mapping, so that "Activated Date" round-trips to the same member.

The parsers and the machine-code decoder that handle "Activated Date" need the same fix. There are probably more references to the old names elsewhere, so I will search the solution for RTCTime, RTCDate, BarChart and ActivatedDate rather than trust the compiler to list them all at once. ActivatedTime keeps its current spelling, so I leave it alone.

A test should build the numbered sample layouts, especially the one with current time at (19, 0) and current date at (0, 1), and check their end points: the time ends four columns right of its start, and the date ends nine columns right. The mnemonic output should contain "Current Time", "Current Date" and the bar graph entries. A round-trip test should parse mnemonics containing "Activated Date" and "Activated Time" and confirm that each one yields a distinct parameter type that writes back to the same label.